The shield from the shield pickup never runs out. It gets set to 30 when collected, but the only way it ends is if something else calls ShieldOff. It should time out by itself after 30 seconds so players are not invulnerable forever.

When the shield item is picked up, the code sets Shieldon, sets shieldgage to 30 and turns the Shield object on. Update already calls StartCoroutine("ShieldOff") once shieldgage is 0 or less and gameManger.playerCheck is true. Nothing ever lowers shieldgage, though, so that check never fires after a pickup. The existing test papers over this by tapping ShieldOff directly. The fix is to have Update subtract Time.deltaTime from shieldgage while Shieldon is true, just before the existing check. That keeps the 30 as seconds and reuses the shutdown path already there. I would rather not add a separate timer coroutine, because it would have to be cancelled when a second pickup resets the gage to 30.

Since the decrement only runs while Shieldon is true, shieldgage does not drift further negative when no shield is active. I still need to check that ShieldOff clears Shieldon. If it doesn't, the decrement keeps running until it does, and the existing shieldgage <= 0 check presumably keeps starting ShieldOff in the meantime. I will update the comment at the pickup to match the new behaviour. The test should drop the manual ShieldOff tap, wait 29.9 seconds and assert the shield is still active, then wait past 30 and confirm hits hurt again.